The test suites use bare magic numbers wherever they build game objects or protocol messages. Examples are layer 8 for GUI objects, mail type 1, attachment type 5, task status -1, task command 3, object type 2 and login command 1. A reader cannot tell what these values mean. If the protocol enums or the GUI layer assignment ever change, the tests will keep passing stale values and break in ways that are hard to trace. The tests should state their intent using the project's named constants and protocol enums, and behaviour should stay exactly the same.

The social tests, along with several sibling suites, set raw integers at setup time. Three places put GameObjects on layer 8: the camera in setup, the Child helper and the Scene helper. The mail builder sets nType to 1 and calls construct(1) on the mail union. When an item is attached, it sets chType to 5 and calls construct(5) on the attachment. The task-award test marks a task with iStatus -1. Elsewhere, the shop tests repeat the mail pattern, the tank role tests repeat the layer 8 helper, the enemy tests use iObjType 2, the protocol tests call construct(1) for login, and the menu tests set chOperation 3. Each of these numbers is a value from a protocol enum or a layer constant, but nothing in the test says which one.

I want to swap each literal for its named source and leave the value itself alone. For GUI objects I use Scenes.GuiLayer, so the tests follow whatever layer the game's own scenes put GUI objects on. For the mail, I use OFFMSG_TYPE.OFFMSG_TYPE_MAIL for both the type field and the union selector, and MAIL_ACC_TYPE.MAIL_ACC_TYPE_ITEM for both the attachment type and its selector. Keeping the type field and the union selector on the same enum member stops them from drifting apart. The task status becomes TASK_STATUS_GROUP.TASK_STATUS_READY.

The casts need care. nType is a short, chType is an sbyte, iStatus is an int, and construct takes a long. I cast each enum to the field's declared type and do not change any field types. I also need to confirm that each chosen enum member has the same underlying value as the literal it replaces: 8, 1, 5 and -1 here, and 2, 1 and 3 in the other suites. If any of them differs, the test is quietly testing something else. Defining a new local constant in the tests would be simpler, but it would only move the magic number somewhere else.

No new tests are needed. The existing assertions are the check. For example, GetCanAwardTaskNum(1) must still equal 1 after a task is marked ready. The mail, shop, enemy, protocol and menu flows must also keep passing unchanged. That shows the named values line up with what the production code expects.